If a pool is rebuilt in the same frame that ClearAll runs, it is lost: the new objects end up under the old root, which is still being destroyed. Also, when a pool has to grow, GetPoolObj ignores the caller's requested active state. Rebuilt pools should survive, and the requested state should be honoured.

ClearAll calls Object.Destroy on the _poolTotal root but leaves the field set. Unity defers the destroy to the end of the frame, so in that same frame _poolTotal != null is still true. A following InitPool skips building a new root and parents the fresh pool under the doomed one, and the whole pool vanishes at frame end. The old comment relied on Unity's destroyed-object null check, but that check only turns true after the destroy actually happens. Nulling the field right after Destroy makes the lazy rebuild work at once, and the InitPool comment needs updating to say so.

Separately, when GetPoolObj finds the pool empty it grows it and retries with GetPoolObj(poolType). That drops the caller's value argument, so the retry uses the default. I'll pass value through. A test should build a pool, run ClearAll, rebuild it, step a frame, and then request an object with false from the grown pool. It should assert the object exists and is inactive.